The user-state sync helper does not build against the shared RenleDex.Standard model it now imports. It still uses notification type names that the shared NotificationType enum probably spells differently. Several type names also resolve ambiguously, because both EventApp.Core.Model and RenleDex.Standard.Model are imported. I want it to compile against the shared model and keep the same behaviour. Answered top-level items and surveys must still be split correctly. Each kind of question must still send its typed text, selected options, ranks or scale values when state is pushed to the server.

StateManagerHelper builds the responses sent to the user-state API. It walks the stored notifications and keeps the answered top-level ones: IsAnswered true, ParentQuestionnaireId 0, and not of survey type. Each kept item goes through GetDialogueResponse. Surveys go a separate way. GetAnsweredSurveysFromStorage asks RenleDexSQLClient for Notification records of survey type for the event, then checks their child questions. GetDialogueResponse branches on the type. Text types carry TextAnswer. Single-choice types send a one-element OptionIds list, and with nothing selected FirstOrDefault makes that [0]. The multiple-answer type sends every selected id. Ranking sends ranks, with 0 meaning unranked. Scaling sends values, with -1 meaning no value.

The file imports EventApp.Core.Model, RenleDex.Standard.Model and UserStateManagement.Standard.Model together. The code still names the types Survey, TextMultipleAnswer, MultipleAlternatives, MultipleLinks, MultipleAnswersOption, Ranking and Scaling, which are probably the older app-side spellings. The shared enum names these kinds Questionnaire, TextMultipleAnswersOption, ChoiceAction, CorrectAnswerChoice, MultipleChoiceAction, RankingAction and ScalingAction. With the shared namespace in scope, the old names no longer build. UserStateStore, RankingDialougeResponse and ScalingDialougeResponse are probably defined in more than one imported namespace, so their bare names are ambiguous.

I could qualify every use or drop one of the imports. Dropping an import would likely take other types this file needs along with it. I'll add using aliases at the top instead, the same pattern another helper uses. UserStateStore points to EventApp.Core.Model, because that store is app-side state. The two dialogue response types point to RenleDex.Standard.Model. The rest of the file then keeps its short names. In the type checks I swap each old member for its shared counterpart and leave the branch structure alone. The survey exclusion and the survey query both become Questionnaire. Single choice is now ChoiceAction or CorrectAnswerChoice. Multiple answers is MultipleChoiceAction, and ranking and scaling are RankingAction and ScalingAction. TextAction stays as it is.

I need to check that each pairing is really the same kind of question, especially that MultipleLinks corresponds to CorrectAnswerChoice. If it doesn't, one branch would quietly send no option data. The survey query casts both sides to int inside GetRecords. If the shared Questionnaire value differs numerically from the old Survey value, the query filters by the new number. Survey rows already stored under the old number would then be skipped. The stored ints and any migration in the shared DB layer still need a look. The [0] sentinel for an empty single choice, and the 0 and -1 conventions, don't change. Neither does the unchecked NotificationOptions read.

Other helpers are moving to the shared model at the same time, one of them with the same alias approach. Any other place in the project that switches on the old type names will need the same renaming. So will anywhere that builds UserStateStore or the dialogue response types.

Tests should pin down the following. A top-level answered Questionnaire is left out of the dialogue list, and other answered top-level types are kept. The survey query returns Questionnaire rows for the right eventId only. GetDialogueResponse fills Text for TextAction and TextMultipleAnswersOption. It gives a single id, or [0] when nothing is selected, for ChoiceAction and CorrectAnswerChoice. It lists all selected ids, or an empty list, for MultipleChoiceAction. It gives 0 for unranked options under RankingAction and -1 for unset values under ScalingAction.